Opening a folder, either from an event argument or from the navigation view model, makes the folder view share the caller's parameter object. Edits made later on one side then leak into the other. The folder view should take over only the folder path and keep its own parameter state.

Today, when a folder-open event comes in with a FolderParameter, the folder view model's FolderParameter is set to that object itself. The fallback does the same with the navigation view model's FolderParameter. After either, the two view models hold one shared instance. Any later change, such as the folder view changing its path while browsing, also changes the navigation view model's state or the event sender's object. The folder view also drops whatever other settings its own parameter carried.

I'll copy only CurrentFolderPath into the existing vm.FolderParameter rather than assign the reference. I'm not cloning the whole object, because the goal is to keep the folder view's other settings. This relies on vm.FolderParameter never being null, which probably holds if it is created up front, but I still need to check that. A test should confirm that after LoadingFolder the two parameter objects are distinct, that the path matches, and that changing one does not change the other.